Opening the mounting-system control with an existing mounting system does not restore what was saved. The routine that loads a stored system refers to panels and combo boxes under names that no longer match the control names used by the rest of the class. It also never fills the system-type list or the roof-hook list before it tries to select entries in them. The stored type, hook, rails and clamps should appear preselected when the dialog opens, and the right roof panel (flat or pitched) should come to the front.

The loading routine in UserGestellsystem brings PanelFlachdach or PanelSchraegdach to the front depending on istFlachdach. It then selects the system type in ComboBoxGestellsystem, searches ComboBoxHaken for the stored Dachhaken, and searches ComboBoxSchiene and ComboBoxQuerschiene for Modultraeger and Grundtraeger. After initKlemmen, it searches ComboBoxMittelklemme for Modulklemmen. Other parts of the class use different names: cmbGestellsystem, cmbDachhaken, comboKlemmTyp and ComboBoxGestellsystemtyp. initDachhaken fills cmbDachhaken and branches on cmbGestellsystem, and the code that builds the system reads comboKlemmTyp and ComboBoxGestellsystemtyp. So the names are out of step across the class. The control names it uses need to become comboGestellsystemTyp, comboDachhaken, comboTraegerProfilArt, comboGrundProfilArt and comboKlemmsystem, and the two panels need to become pAufstaenderung and pSchraegdach. I still want to confirm those names against the designer file.

Renaming alone does not fix the load. This routine never fills the type list or the hook list. initGestellsystem and initDachhaken fill them, but apart from this they only run from a hidden runtime helper. Setting SelectedItem on an empty combo does nothing, and the hook search is skipped when Items.Count is zero. So the stored values quietly disappear. The rails already work because initSchienen runs before the rail search, and the clamps already work because initKlemmen runs before the clamp search. Type and hook need the same "fill, then search" pattern.

Order matters. initDachhaken takes a Gestellsystemtyp parameter, but its branches read Me.cmbGestellsystem.SelectedItem directly. That means the type has to be selected before the hooks are filled. I call initGestellsystem right after DachdatenAnzeigen and before the type If/ElseIf chain. It gets the Dachart from the parent FrmGestellsystem and the roof covering and construction from datenDachzeichnung. I call initDachhaken inside the later block, after LastenAnzeigen and just before the hook search. For the type argument I pass TryCast of the current selection, so a missing selection becomes Nothing and does not throw. I could move this work into event handlers on the type combo instead. That would hide the ordering inside SelectedIndexChanged side effects, though, and this routine already follows an explicit step-by-step pattern for rails and clamps, so I keep it explicit.

Edge cases. The final Else branch sets SelectedIndex to 0. If initGestellsystem yields an empty list for some roof type, that line would throw, so I need to check what initGestellsystem puts in the list for each Dachart. For the hooks, only the einlagig, zweilagig and the two TRfix variants fill the list. For any other type the list stays empty, the search is skipped, and the fallback leaves nothing selected, which the existing comment already describes. The hook comparison still skips items that are not Haken.

Beyond this routine, the other partial files of the class also need to use the same names. That includes the old cmbDachhaken, cmbGestellsystem, comboKlemmTyp and ComboBoxGestellsystemtyp references, and any designer declarations, so that everything compiles against one set of controls. The row-spacing code that read Combobox_GestellsystemTyp also moves to comboGestellsystemTyp.

A test should load a saved system of each type and check that the type combo shows that type. It should check that a stored hook present in the list is selected, that a missing hook falls back to index 0 when the list has entries, and that an empty hook list leaves SelectedIndex at -1. Rails, cross rails and clamps should still be restored. It should also confirm that flat roofs bring pAufstaenderung to the front and pitched roofs bring pSchraegdach to the front.